A restaurant location currently only carries a plain hours text, so the app can't tell when each service area (dining room, drive-thru, and so on) is actually open. We need per-service-area opening schedules on the location data, so the app can show accurate availability and decide what a customer can order.

The Location DTO describes a restaurant. It has Capabilities, PickupTypes, EmergencyClosedServiceAreas, takeout and drive-thru modes and lane info, but nothing structured about when each service area is open. Its summary even says the class holds only "hours text". Anything downstream that needs open or closed state per area would have to parse that text or guess. I'll add a ServiceAreaSchedules list next to EmergencyClosedServiceAreas. It follows the same pattern as the other List properties on the class, which are plain auto-properties with no initializer, and I'll update the summary to say "hours" instead of "hours text". A new ServiceAreaSchedule type is needed for the list. I could fold the schedule into ServiceArea itself, but that type is probably used in other places, such as the emergency-closed list, where a schedule makes no sense. A separate type is the better fit.

The list may be null when the payload leaves it out, so consumers need to guard against that. Consumers should also still respect EmergencyClosedServiceAreas over any schedule. A utility file in OBDATEC.Mobile.CX.Util imports the Dtos namespace alongside OBDATEC.Mobile.CX.Maui.ViewModels.Order, so Location there should name the Dtos type explicitly. I'll add an explicit `using Location = OBDATEC.Mobile.CX.Dtos.Location;` alias there. A test should pin down that a location payload with schedules deserializes into ServiceAreaSchedules, and that a payload without them leaves the list null.